The label print window at the till shows only a bare "Printing…" while it works. Cashiers cannot see how far a batch has got, cannot tell when the label printer stopped answering and a retry is coming, and cannot see that labels are waiting to be reprinted. When paid extras are added to the price, nothing says so. The window should report all of this in English and Russian.

Today PosLabelPrintTexts holds the window's words as properties with private init setters. Two language instances fill them, an English one and a Russian one. For progress they only have Printing ("Printing…" / "Печать…"). The new label printing flow elsewhere now checks whether the label printer is ready, keeps a retry queue of missing copies, and prints paid modifiers with the label. All of that needs wording the window lacks: how many are done out of the total, the time of the next retry, how many labels are queued, and the extras sum that shifts each label's price. I declare the four new properties in a separate partial file and make PosLabelPrintTexts partial. That way the large words file only gains the per-language values next to the existing ones. I do the same for PosLabelPriceNoteTexts, where the partial adds a ModLine helper that writes "+ name" for a modifier.

The placeholders {done}, {total}, {time}, {n} and {sum} must be spelled the same way in both languages, since whatever formats these strings probably replaces them by name; I should check that part. The Russian StepQueued says "{n} этикеток" with a fixed plural, the same as LabelsCount. A test should check that both language instances set all four new strings to non-empty values and keep the same placeholder tokens, and that ModLine puts "+ " before the name.